When the cowboy package upgrade popup closes, it reports the upgraded grade to the caller as soon as the player has watched the ad, is VIP, or has chosen to pay. That happens even if the server never confirms the upgrade, for example when the window is closed early or the request fails. The caller then shows or records an upgrade that did not happen. The upgraded grade should be reported only after the server's upgrade result has arrived. Any other close should count as declined.

Right now CloseAndDispose looks only at the player's choice. If _isViewAd or _isVip is set, or _isCost, it invokes _openPackageOnShowEvent with _upgradeGrade. Otherwise it takes the declined branch, which saves the rejection time keyed by DefaultGrade. The "UpgradeCowboyAdResult" notification already closes the window through CloseBtnEvent. But every other close also ends up in CloseAndDispose, so a choice made without a server reply is reported as a successful upgrade. The root cause is that the window does not track why it is closing. The simplest fix is to add a field that the result handler sets just before it calls CloseBtnEvent, and to require that field in both upgrade branches. Without it they fall through to the declined path.

I keep the existing flags rather than clearing them in other close paths. A single positive signal from the notification is easier to reason about than hunting down every way the window can be closed. The doc comment needs updating to say that the result must come first. A player who watched the ad but then closed before the reply is now treated as declined, and their rejection time is saved. That seems to be the intent, but it still needs a look. Tests should cover four cases. A close after the notification with ad, VIP or cost set reports _upgradeGrade. A close with those flags but no notification takes the declined path. A plain close takes the declined path. The callback still fires only once.